The spring calculations treat stainless steel wire inconsistently. Some stainless materials do not get the lower infinite-life stress limit of 0.35·Rm. When the mean diameter is solved from the stress equation, it uses F2 rather than the load the calculation is working with. Both problems give wrong designs, so they should be fixed.

In the infinite-life branch (Cycle 0), the material check looks for the substring "不锈钢丝" in `材料数据.MaterialType[Para.Material]`. Any stainless grade whose type string says 不锈 but does not contain 不锈钢丝 therefore misses `TaoTao = 0.35 * Para.Rm`. I'll match on the shorter "不锈" so every stainless entry qualifies, and leave the 硅青铜 test alone. The spring class with the `Tao_Lim` check needs the same edit so the two stay in step. I still need to check the material table for names that contain 不锈 but should not get the lower limit.

The two loops that solve for D with d fixed use `Para.F2` in `D = d³·π·TaoP / (8·K·F)`. The calculation around these loops probably works from the local `F`, which is not always F2. Hard-wiring F2 makes the diameter inconsistent with the force that drives the rest of the design. I'll use `F` in both loops here and in the matching loops of the other spring class. A regression test should fix d, D, n and the safety strings for known inputs, and should check that a stainless material gets the 0.35·Rm limit.